The terminal file-transfer packets carry a file-type code and a "file missing" error code (1010) whose byte width depends on whether the app runs as 32-bit or 64-bit. The terminal protocol expects these as 4-byte integers, so a 64-bit build can write past the intended field and send packets laid out differently from a 32-bit build. Both codes should always take exactly four bytes, whatever the process bitness, so terminals see the same packets either way.

Right now both spots build an IntPtr from an int and write it with Marshal.WriteIntPtr. In the file-type request that is m_nTypeIndex + 1 at offset 0 of the 20-byte _ExtraData, and the existing comment already notes it writes 4 bytes in a 32-bit process and 8 in a 64-bit one. The layout holds together only because the file name is copied from byte 4 afterwards and overwrites the extra bytes. In the timeout path, 1010 goes into _SendPacket.ErrorCode from index 0 the same way. I still need to check the size of that field in the packet struct. If it is shorter than 8 bytes, a 64-bit write probably runs past it or fails, and nothing comes after it to cover the spill. The real field width is four bytes, so the cause is tying a wire format to a native-width type.

Rather than keep WriteIntPtr and depend on ordering to mop up the overflow, I'd write a plain 4-byte integer with a memcpy-style helper into the byte array. The IntPtr locals can stay, cast back to int. I must confirm the helper writes little-endian, matching what WriteIntPtr produced on x86/x64, or the terminals will read swapped codes. The comments should then describe a fixed 4-byte field. Tests should check that bytes 0–3 of the extra data hold 7 for PNG and the name starts at byte 4. They should also check that the error packet carries 1010 in ErrorCode's first four bytes with ExtraDataLen 0, and that the header checksum is computed after that write.